The extension search in the server view model misses partial matches. Typing part of an extension's name only finds extensions whose level-2 normalized name equals the query exactly. The "contains" tier of results should return extensions whose name includes the query, so that partial queries find them.

The search builds its result in tiers. After the exact level-2 matches are added as `equalLevel2`, a third query named `contains` should pick up extensions whose `NormalizedNameLevel2` includes the query's level-2 form. It actually repeats the same case-insensitive `string.Equals` check as the previous tier. So it never adds anything new beyond what the earlier tiers found, apart from duplicates, and substring matches are lost.

I'll replace the equality with `IndexOf(..., StringComparison.InvariantCultureIgnoreCase) >= 0`, which keeps the same culture and case rules as the other tiers. `IndexOf` throws on a null receiver or argument, and an empty query would match every extension, so I guard against a null candidate name and a null or empty query. Exact matches will still show up again in this tier; whether `result` gets deduplicated later probably needs a look. A test should check that a partial query returns the extension, that an empty level-2 query adds nothing from this tier, and that a null name in `NormalizedNames` doesn't throw.